When creating a movement (mozgás), the form rejects it with "Lezárt időszakba eső mozgást nem hozhat létre!" even when the user has moved the date picker to an open period, if the preset Idopont lies before the closing day. Only the date actually saved should decide this.

Right now the closed-period guard refuses in two cases. One is when deMozgasDatuma.DateTime is before zaras.ZarasForduloNap. The other is when Idopont is set, is not DateTime.MinValue, and is before that day. The existing comment says the second case exists because the user may move the picker off a preset date in the closed period. That is exactly the scenario where the user has already fixed the problem, and we still block them. The picker value is the date that gets saved, so the preset Idopont does not matter for this rule.

I'll reduce the condition to the picker date alone and keep the null check on zaras. The comment will say the picker date is what is saved. The MinValue special case goes away with it. I could instead sync Idopont to the picker, but that only adds state to the problem.

Tests should check these cases:
- A preset in the closed period with the picker moved to an open date is accepted.
- A picker date before ZarasForduloNap is still refused.
- A picker date exactly equal to ZarasForduloNap is allowed, because the comparison is a strict less-than.
- No refusal happens when BalanszZaras returns null.